The named-pipe message reader in MelmeTor.IO.NamedPipes drops large messages by treating them as a disconnect. This happens whenever the pipe hands over a message body in several pieces. The reader should wait until the full body has arrived. It should report a disconnect only if the stream actually ends before that.

Right now, after reading the header, the reader allocates message.Data with bodyLength bytes and calls m_stream.Read once. If that call returns anything other than bodyLength, it returns null on the assumption that the other process disconnected. Stream.Read is allowed to return fewer bytes than asked for, and a pipe can deliver a large body across several reads. So a perfectly healthy partial read gets reported as a disconnect and the message is lost.

I'll replace the single call with a loop that keeps reading at offset bodyRead, asking for bodyLength minus bodyRead, until the body is full or Read returns 0. A return of 0 is end of stream, so that one path still produces null. The later check compares the accumulated count with bodyLength. If bodyLength is zero, the loop never runs and the check passes.

The header read probably has the same single-Read weakness, and I still need to look at it. A test should feed a stream that returns the body in small chunks and expect the full message back. A second test should close the stream partway through the body and expect null.